Airports can't yet be read one at a time, by id, from the binary aviation database. The game needs to fetch a single airport record when a provider asks for it, and that airport must keep its database id. It also needs to carry its raw procedure data and the runtime state the scenery and map use, such as package status and the runway in use. This matters for lazy, cached lookups.

Right now AirportDefinition is only a protobuf contract implementing IWaypoint. It has no notion of where it came from in the aviation database and no way to read itself. The new provider code wants to call AirportDefinition.GetById(dataSource, 0xA0000000 | id). Airspace is getting the same pattern, so the clean route is a shared DataSource base with a protected ReadRecord<T> that deserializes one record or returns null. Every record kind then gets a small static GetById instead of each type repeating the stream handling. The Id isn't part of the serialized record, so GetById sets it after reading, and only when the record exists, because a missing id has to give back null.

I'll also add Identifier mapped to ICAO, the raw ProcedureBuffer plus the parsed Procedures array for later decoding, and the runtime-only Status and CurrentRunway. None of these new members get ProtoMember attributes, so none of them are serialized. A test should build a small database file, read an airport by an id whose top bits pick the airport section, and check three things: the ICAO, that Id equals the requested id, and that an absent id returns null.